The code that binds positional "?" parameters to OLE DB commands is copied in several places, and the copies have drifted. One copy sends null as DBNull, another binds raw values and would fail on a null. Connection teardown is also repeated inline. I want one consistent binding behaviour for every query, so new queries cannot get it subtly wrong.

In this class, the method that runs a parameterised statement loops over its values. For each one it creates a DbParameter named "?" and sets its Value to value ?? DBNull.Value. The comment there explains that OLE DB parameters are positional. Elsewhere, the symbol search binds its four values in a similar loop without the DBNull fallback, and the tree loader builds a single parameter by hand for hierarchyNr. Those values probably never are null today, but the duplication is how that kind of difference creeps in. I am pulling the loop into an internal static AddParameters(DbCommand, params object[]) here and having all three call sites use it. The params signature keeps the calls as short as the old object-array literals. Because AccessDb is the shared data class, the helper belongs here and not as a private copy per form.

The other file repeats a close-and-dispose loop over nullable connections three times, including a lone check for dbConDst. I'll fold that into a private CloseConnections helper that skips nulls. Tests should pin down three things: parameter order matches the placeholders, a null value arrives as DBNull, and the search still returns the same rows with either checkbox toggled.